In the create-event wizard helper, the prefill for the coordination remark (bemerkungcosach) breaks when there is no earlier event of the same kind, or no matching Korrektur for the AnmeldungABH, to read from. It should yield an empty value (null) in that case, the same way the neighbouring fields such as foerderzielABH already behave. The wizard then keeps working for a Maßnahme's first event instead of crashing.

Right now `bemerkungcosach` calls `FirstOrDefault` on `typ.VorherigeEreignisse` with the same predicate as the fields above. It then chains straight into `GetXmlData().Root["ereignis"]...` without checking the result. When no earlier event matches, `FirstOrDefault` returns null and the chained call probably throws a NullReferenceException. The `FirstOrDefault` only looks defensive; it doesn't protect anything. The sibling lambdas, for example the one reading `foerderzielABH`, already handle this. They first test `!typ.VorherigeEreignisse.Any(predicate)`, return null in that case, and otherwise use `First`. The comment above this field says it follows the same matching rule as those fields.

I'll follow that same pattern: an `Any` check that returns null, then `First` plus the XML path. I'm not switching to a null-conditional chain. Keeping all the fields in one shape makes them easier to read side by side, even though the predicate is now repeated. The value `bemerkung = _ => null` stays as it is. A test should build a type with no earlier events, or only non-matching ones, and expect null for `bemerkungcosach`. It should also check two positive cases: a same-kind earlier event, and a Korrektur whose `Namenszusatz` starts with the AnmeldungABH label. In both, the stored `bemerkungcosach` text should be returned from the first matching event.